When a driver is programmed with online services turned on, the programming result sent to the online service doesn't say which driver was programmed. Its GTIN, firmware version and hardware version are left empty, so the service can't tell which device a reported result belongs to. The report should carry the GTIN and the major firmware and hardware versions of the programmed device, whatever its NFC tag type. A test should confirm this end to end.

The DDProgrammingResult constructor accepts an Nfc1Tag, Nfc2Tag or Nfc3Tag, but its body is empty. Nothing fills GTIN, FWVersion or HWVersion, so the JSON posted to the programming result path has no gtin, fw or hw. The fix belongs in that constructor. For each tag type, I take the values from whichever tag was passed: DeviceIdentificationRegistersNfc1 for NFC1, DeviceIdentificationRegisters for NFC2, and TagContent's Gtin, FW and HW values for NFC3. I chain them with null-coalescing so that only the one supplied tag counts. I won't make every caller compute these values itself, because the constructor already receives the tags and every call path goes through it.

Testing this needs control over HTTP. The test backend's Programming helper currently builds RestService with no HTTP client. I'll give the helper an optional HttpClient and pass it into RestService, and I'll add a test HttpMessageHandler that records each posted body with its path. The test stores an NFC2 description with firmware 2 and hardware 1, turns on IsOnlineServicesActive, points RestServiceUrlKey at the fake URL, sets DefaultOpCurrent to 350 and programs. The post probably happens asynchronously, so the test waits on a BlockingCollection with a timeout. It then checks that the body at ProgrammingResultPath has result "0", the descriptor's GTIN, fw "2" and hw "1".